Two failures in the translation command-line tool behave badly. Detecting a language whose code is absent from the loaded language list crashes instead of naming it. A failed translation call still overwrites the target file with an empty result, destroying its contents. Detection should name the language, and a failure should leave the file intact and report an error.

In DetectString the detected code is looked up directly in dLanguageCode2Name, so a code missing from the list loaded by SetLanguageDictionaries throws KeyNotFoundException. Codes in that list are already named through GetCultureDisplayName, so I fall back to that same function for unknown codes rather than returning the bare code or an "unknown" label. In Main, when Private.FatalError is set the translation comes back empty, but it is still printed or written. With a target file given, the empty string overwrites the file. I check FatalError first and, if it is set, write an error message to standard error and neither print nor write. Retrying, or keeping a partial result, would not help. The comment above the FatalError check in the translate path needs updating to match.

Tests cover both fixes. For detection, I remove "fr" from dLanguageCode2Name and check that DetectString still returns "French = fr". For translation, I run with the unknown target "xx": console output stays empty and FatalError is set. Then I run again with a target file that already holds "kept" and assert the file still reads "kept".